The AMTQuery method in the discovery code is hard to read because several of its local variables have meaningless names. The local AMT connection is called amtComputer1, and it sits right beside the ref parameter amtComputer, so the two are easy to confuse. The collected inventory table is ht2, and the query result is re2. I want these locals renamed to names that say what they hold, so the method is easier to review and maintain. Behaviour must stay exactly the same: the same connection handling, the same inventory collection and caching, and the same disconnect in the finally block.

AMTQuery builds an AmtSystem object for the host on port 16992 and turns off TLS. It connects, then polls every 100 ms until the state leaves Connecting. Once connected, it fetches the ITD cache, enumerates the inventory types through AMTQueryProvider, and queries each type into a per-type Hashtable. Types that come back as ProviderNotExist or NotSupport are skipped. Every other per-type table goes into an outer table. From that outer table the method reads the hardware asset, general info and AMT system entries to work out the machine ID and endpoint info, and then saves each entry to the EndpointDataCache. The finally block disconnects the AmtSystem whenever it is non-null and Connected.

The problem is purely one of naming. The local connection is amtComputer1, while the ref parameter that hands the same object back to the caller is amtComputer. A reader has to stop and check which one each use refers to. The distinction matters most in the finally block, which should act on the local, since the local is the one guaranteed to be assigned whenever construction succeeded. The names ht2 and re2 suggest that an ht1 or re1 exists somewhere, but none does, and they say nothing about what the values hold.

I will rename amtComputer1 to computer, ht2 to amtInventories and re2 to queryResult. These names say what each variable is. They also stop the connection local from looking like a numbered copy of the parameter. I am leaving the parameter names amtComputer and machineID alone, because they are part of the method's signature. Callers pass them by ref, and keeping them avoids any ripple into other code.

I considered folding the local into the ref parameter and dropping the local entirely. That would change behaviour. The assignment to amtComputer happens only after Connect() is called, and the cleanup in finally depends on the local being set as soon as the AmtSystem is constructed. Merging the two would also publish the object to the caller before it is configured. So I am keeping two variables and only renaming. The inner ht, httmpHW, httmpGT and httmpAMTSystem names stay as they are. They are less urgent and not as misleading as the others.

There are edge cases to protect. The early return false after a failed ITDFetchCache must still reach the finally block and disconnect. The queryResult variable is reused twice, first for the EnumerateInventoryTypes result and then, inside the loop, for each QueryInventoryType result. That reuse stays exactly as before, including the debug log line that prints it. Every use of the renamed table has to move together: the Add inside the loop, the three typed lookups and the foreach that saves to the data cache. A missed reference would simply fail to compile, so the compiler will catch any omission. The rename stays within this method, and no other code references these locals.

A test should pin down that the observable results are unchanged. For a host that connects, the test should check that machineID is upper-cased from the hardware asset UUID and that amtComputer is returned to the caller. It should check that every type not skipped is saved to the data cache, and that types reporting NotSupport or ProviderNotExist are absent. It should also check that the connection is disconnected after a successful run and after a failed cache fetch.